The order-creation code carries explicit casts that add nothing: `(byte)1` as the default pickup method, `(byte)5` as a fee type id, and `(int)value.ExpressTypeId` in the Base_Dictionary lookup. The compiler already produces the same types without them. They clutter the code, they set off redundant-cast warnings, and they suggest a conversion matters when it does not. These should be cleaned up across the codebase. Order behaviour must not change.

At present, a new express extend record gets `PickupMethodId` from `value.PickMethondId` when `bizExpress.SourceId` is 快递闪送, and a cast `(byte)1` otherwise. The finance fee entry uses `FeeTypeId = (byte)5`. The product lookup compares `p.Value == (int)value.ExpressTypeId` with `Type == 154`. The package message falls back to `expressExtend.PickupMethodId ?? (byte)1`. In each case the cast is redundant. A constant like 1 or 5 converts implicitly to byte when the target or the other operand is byte. A narrower integer widens to int on its own in an equality comparison. Removing the casts leaves the chosen values and the generated query the same, and I expect other files to need the same treatment wherever these idioms appear.

The edge to watch is the ternary and the `??`. Without the cast, the type of the expression comes from the non-literal operand. That only stays correct if `value.PickMethondId` and `PickupMethodId` are byte-typed. If either is wider, the result widens and the assignment to a byte property would fail to compile rather than quietly change. So I need to check those member types before I drop the casts. Anything that truly relies on the cast stays as it is. A test should pin down four things. Non-闪送 sources default the pickup method to 1. The fee entry keeps type 5. A missing `PickupMethodId` still yields pickup type 1. The type-154 dictionary match on `ExpressTypeId` still finds the same product.